The main window can only create systems. A created system can't be removed from the list, and there is no way to write its plugin script to disk. Nothing that happens is recorded in a log either. Users need to delete the selected system and save it as a .py plugin, and both actions should be logged. A failed save should be reported rather than crash the app.

Form1 today holds a SystemList and a single NewButton, which is wired up by hand in the constructor. After a create it refreshes the list through FillList. ValueDict already has DeleteChildSet, and SetInfo carries Lines, so what is missing is the UI and logging, not the model. Rather than copy the button setup three times, I'll factor it into a small AddButton helper that stacks the buttons at fixed offsets. Both new handlers return early when nothing is selected. Delete has to read the set's Name before calling DeleteChildSet, because the message "Deleted system Name (file)" needs it. Save goes through a SaveFileDialog, but the real writing belongs in a public SavePlugin(set, path) so a test can drive it without a modal dialog. Inside SavePlugin, a caught exception is logged with the path and shown in a MessageBox. Logging needs a process-wide LogCreator, so Program gets a static Log. Create should log as well.

The test first clicks Delete with no selection and checks that both sets remain. It then deletes Sol.py and checks that the list holds only Vulcan.py. It saves Vulcan and checks that the file's lines equal set.Lines. Finally it checks that the log contains the "#>>>" prefixed delete and save entries. Program.Log is swapped for a temp-path log so the test doesn't write next to the executable.